Family information for one family keeps getting overwritten by another family's data. Both overloads of SetFamilyInfo write into the RankInfo held by the state rank data's first total-rank entry. Viewing an invited family's details can therefore clobber your own family's displayed info, and the reverse, and it can also corrupt the rank list entry. Each FamilyInformation should hold its own rank data. Reading its name and master fields before any info is set should not fail.

Right now both SetFamilyInfo overloads start by assigning m_RankInfo from DataShortcut.M_StateRankData.GetSelfRankInfoByIndex(StateRankData.RankSort.Total, 0). They create a new RankInfo only when that lookup returns null, and then they overwrite the object's fields in place. So every FamilyInformation that is populated while a total-rank entry exists ends up aliasing that same shared object. The invite overload and the own-family overload write into one RankInfo, and the last writer wins. The rank data's own entry gets mutated as well. That aliasing is the bug.

I'll drop the lookup entirely and keep the lazy creation that is already there. If m_RankInfo is null, the method makes a new one, and later calls reuse that same per-instance object. That keeps the existing in-place update pattern and does not touch the rest of the method body. Copying out of the rank entry would still tie family info to rank data it has no business reading, so I'm not doing that.

Before the change, the lookup usually filled m_RankInfo early. After it, m_RankInfo stays null until the first SetFamilyInfo call. The property getters that read m_RankInfo.M_VAL1 and m_RankInfo.M_PlayerName directly would throw in that window, so they need a null check that returns string.Empty. Other getters on the class that dereference m_RankInfo probably need the same check, and I still need to look at them.

A test should populate one instance through the invite overload and another through the own-family overload, then confirm each keeps its own values. It should also confirm the state rank entry is not modified, and that the guarded getters return an empty string before any set call.